Two local variables in the linkman client code have names that say nothing about what they hold. One is the client-only "Selected" column added after each linkman fetch. The other is the array of selected grid rows used to build drag data. Please give them descriptive names so the refresh and drag code reads clearly. Nothing the grid shows or drags should change.

After each Select, the linkman refresh code builds a boolean DataColumn named "Selected" and adds it to the first table of mLinkmanSet. The existing comment explains why: each fetch returns a new DataSet, and the cells start as DBNull, which the check editor shows as unchecked. The local holding this column is called col1, which tells a reader nothing. In GetDragData, view.GetSelectedRows() goes into a variable called vs. The code returns null if vs is null, sizes the result array from its length, and reads the display text of view.Columns[1] for each entry. I want the names to say what the values are, so col1 becomes selectedColumn and vs becomes selectedRows.

This is a rename and nothing else. Both variables are locals, so no other code can refer to them and nothing outside the two methods needs to change. I am keeping the column name "Selected", the null check, the Columns[1] index and the use of display text as the id exactly as they are. The comments that explain those choices stay too. Since behavior does not change, there is nothing new to test. A build plus a quick check that multi-select delete and row dragging still work should be enough.